In the patch and icon install code, the local variable names are misleading. The configured game directory is stored in a variable that calls it a temporary folder, and its full path is stored in one that calls it the current directory. It is neither. Anyone reviewing the zip-extraction containment checks has to work out that both names mean the game install root. I'd like the names in both routines to say plainly that they refer to the game folder and its root path. Behaviour must not change: same folders created, same extraction targets, same rejections.

Both CheckPatch and InstallOldIcons start the same way. They read launcher.Default.Directory into a local called tempFolder and create that folder if it does not exist. They then resolve its full path into currentDir, and every zip entry is combined with and checked against that path. In CheckPatch, currentDir also gets a trailing directory separator. The comment there explains why: it makes the StartsWith test exact, so C:\Game does not also accept C:\GameX\file. The containment check throws InvalidOperationException for any entry whose resolved destination falls outside that root.

The problem is only in the names. tempFolder suggests a scratch location, but it is the user's configured game directory, the place where patch files and icons are written. currentDir sounds like the process working directory, which Path.GetFullPath would otherwise resolve relative paths against. That makes the containment checks harder to reason about than they should be. I'm renaming tempFolder to gameFolder and currentDir to gameRoot in both methods. gameRoot reads naturally in "destination must start with the game root", and that is what the check means.

I'm keeping this a pure local rename rather than pulling the shared setup into a helper. The two methods do look similar. But CheckPatch guards with CtxSignlib.Functions.Null, while InstallOldIcons compares against string.Empty. CheckPatch also appends the separator, and InstallOldIcons does not. Merging them would force a decision about those differences, and that goes beyond tidying names. I leave every expression as it is: the Directory.Exists and CreateDirectory calls, the GetFullPath call, the separator append, and the OrdinalIgnoreCase comparison. The differing separator handling between the two routines probably deserves its own look later, separately from this change.

Nothing outside these two methods should be affected. Both names are method-scoped locals, so no callers, settings or other files reference them. The comments in CheckPatch mention "the folder" rather than the old variable names, so they stay accurate. I do need to catch every use, though. In CheckPatch the root feeds both Path.Combine and StartsWith in the per-entry loop. In InstallOldIcons the same pair appears inside its loop. Any occurrence I miss would fail to compile, so the build itself confirms the rename is complete.

For tests, the value is in pinning that behaviour is identical. Extracting a normal archive into a configured directory should place files under that directory. A nested directory that does not exist yet should be created. An entry like "../outside.txt" should still throw InvalidOperationException with the entry name in the message. In CheckPatch, a sibling folder sharing the game folder's prefix should still be rejected. If existing tests cover these paths, they should pass unchanged. If not, adding the traversal and sibling-prefix cases is worthwhile, since those are the conditions the renamed variables guard.